The Simple Savings report setup refers to aggregation levels (Portfolio, Account, Service) and scenario types (BaseAdjusted, MinimummRateAdjusted) that do not match the level and scenario vocabulary the other reports now use. The report should offer the same levels as the others: Project, Meter, Site and Area, with Meter as the default for both aggregation and item reporting. Its two scenarios should be "baseline minus actual" and "baseline minus simulated actual". This keeps the report consistent with its siblings and lets it build and run against the shared definitions.

Right now the Simple Savings report builds its aggregation choice from Level.Portfolio, Level.Account, Level.Site and Level.Service, defaulting to Account, and sets the ProjectItemParameter's ReportLevel to Account as well. Its scenario choice lists BaseAdjusted and MinimummRateAdjusted and picks the second when isModeledOrMinimumRatesUsed is true. The Guaranteed Savings, Meter Detail and Normalized Savings Tuning reports are being moved to Project, Site, Area and Meter and to scenario names like SimActual. That suggests the shared Level and ReportScenarioType enums have probably been reworked. If so, this file's references no longer resolve, or at least no longer mean what they claim. I still need to confirm the exact enum members.

The natural mapping is Project, Meter, Site, Area, in that order, with Meter taking over Account's role as the default. I'll use Meter for both AggregationLevel.Value and ReportLevel so the two stay in step the way they did before. The scenarios become BaselineMinusActual and BaselineMinusSimActual. The existing condition stays: the simulated-actual variant is chosen only when isModeledOrMinimumRatesUsed holds. I'm not renaming the flag; I'm only changing what it selects. The nearby comment still talks about reporting at account level, so it probably needs rewording too.

Separately, the call to _reportingService.GetData passes SimpleSavingsReportDataRequest as an explicit type argument. I'll drop that and let the compiler infer it from dataRequest. The explicit argument probably no longer fits GetData's signature, and inference keeps the call correct either way. A test should pin down four things. The aggregation list holds exactly Project, Meter, Site and Area, and defaults to Meter. ReportLevel is Meter. The scenario defaults to BaselineMinusSimActual when the flag is true and to BaselineMinusActual when it is false.